The plugin host breaks on two kinds of nodes. It ignores pins declared as public fields. It crashes on a node that has outputs but no inputs. Separately, output values follow the machine's culture, so on a German locale 0.5 is printed as "0,5", which is ambiguous because "," also separates the slices of a spread. The host should handle public pins and output-only nodes, and it should print values the same way on every locale.

At present the host reflects over fields using only BindingFlags.Instance | NonPublic. Any pin declared as a public field never gets an Input or Output attribute lookup, so it is never registered. Adding Public to the flags is the smallest fix. Even when a node's outputs are found, it fails if it has no inputs. Evaluate receives inputs.Values.Max(spread => spread.Count), and Max on an empty sequence throws. Selecting the counts and using DefaultIfEmpty(1) before Max gives such a node a SpreadMax of 1, which seems a reasonable default for a single evaluation.

Inputs are already parsed with CultureInfo.InvariantCulture. Output goes through string.Join on the raw objects, though, which formats with the current culture. A decimal comma then collides with the comma that joins slices. I'll convert each value with Convert.ToString(value, InvariantCulture) so output mirrors input parsing. A test should set de-DE and run an output-only node with public pins, perhaps one that writes SpreadMax / 2.0. It should expect "Output=0.5", which checks the public-field binding, the default count and invariant formatting together.